The goods-selection handlers in the create-menu code no longer build, because the selector's form action is now typed without `ReturnRowDataList`. Pressing OK in the warehouse and goods selectors must still read the rows the user picked, so that creating items from a selection keeps working.

Both OK handlers read the chosen rows through `ptypePageAction.Form.Action.ReturnRowDataList`. The first returns early when the list is null or empty. The second keeps only leaf goods with sonnum 0. The static type of `Form.Action` probably no longer declares `ReturnRowDataList`. The property seems to live on `CarpaClient.Tc.TcBasePageAction`, so the member access fails. Other report and init selectors hit the same error. So do references to `Limit`, `GamlWindow.PageAction` and `base.ParentAction` elsewhere. Those need their own fixes.

I'll cast `Form.Action` to `CarpaClient.Tc.TcBasePageAction` where the list is read. That is the same inline form I'm using in the other selector handlers, so it stays consistent and the filtering logic is untouched. An `as` cast gives null if the action is not that type, and the next member access would then throw. I still need to confirm that these selector pages' actions derive from `TcBasePageAction`. A test should confirm that OK with a selection opens the goods dialog with the right rows, and that OK with nothing selected still opens nothing.